Several filter dialogs use misspelled identifiers. The shared setting that remembers whether the two filter conditions are joined with AND or OR is called defFilterOepratorAnd. The private helper for the OR case with an exact-match second condition is called FilterBothOrdEqualsTo. The typos make the code harder to search and read, and new code is likely to repeat them. Please give both the correct spelling everywhere they appear. Nothing about how filtering behaves should change: the saved AND/OR choice, the reset defaults and the equals/not-equals results must stay exactly as they are now.

The flag AppsVariables.defFilterOepratorAnd is read when a filter dialog opens, to decide which of OptAND and OptOR is checked. It is written back from OptAND.IsChecked when a filter is applied, through .Value in some dialogs and a bool cast in another, and it is reset to true when the filter is cleared. Separately, each dialog has a private FilterBothOrdEqualsTo(domain, NameOperator, domain2, not). It is called from the NameOperator2 branches 2 (equals to, passing true) and 3 (not equals to, passing false). Both names are just typos, "Oeprator" and "Ord", and I want them to read defFilterOperatorAnd and FilterBothOrEqualsTo.

I'll do a straight rename with no compatibility alias or wrapper. An alias would keep the misspelling alive and gain nothing, because every user is inside this project. FilterBothOrEqualsTo is private, so each dialog's copy only needs its declaration and its two call sites renamed together. The field is shared. Its declaration in AppsVariables has to be renamed too, and I need to grep the whole project for every reader and writer: the three dialogs I know of, plus anything else that restores or saves filter state. Any one I miss stops the build, so the compiler will catch gaps. I should also check whether the value is ever persisted by name, for example in settings or serialized state. If it is, renaming could silently reset a user's saved choice.

Behaviour must not move. The argument order and the true/false passed for equals and not-equals stay the same. The reset still sets the flag to true and strValueNumber1 to "(". The existing comments that mention FilterBothOrContains need no change. A useful check is to apply a filter with OR selected, reopen the dialog and confirm OR is still checked. After clearing, AND should come back, and equals and not-equals on the second condition should return the same rows as before.